Calling the generic Fill(DataSet) on aWorkSummaryDataAdapter with any DataSet that is not an aWorkSummaryDataSet throws InvalidCastException. It should fall through to the adapter's own non-typed path and return a result code instead, as its null check already intends.

Fill(DataSet) casts its argument to aWorkSummaryDataSet with CType and then checks whether the result Is Nothing, routing to the typed overload only when the cast succeeded. CType never gives Nothing for a non-null object of the wrong type. It throws InvalidCastException, so the Else branch only runs for a null argument and the null check is mostly dead. Switching to TryCast makes a wrong type yield Nothing, which is what that check was written for. A Try/Catch around CType would also work but adds noise. TryCast is the idiomatic reference-type cast here.

The same pattern exists across the sibling adapters, including the FillPage overloads. Several of those carry comments saying CType throws InvalidCastException, and those comments become false and must go. aWorkSummaryDataAdapter has no such comment. A test should pass a plain DataSet and assert that no exception is thrown and that the Else path's result is returned. A typed aWorkSummaryDataSet should still reach the typed overload.